During a run the HUD gives no visual feedback for what happens to the player. When the car takes damage, nothing floats a damage number over it. A near miss that raises the viewer count shows no floating increment. Earning likes from a skill shows no floating like count. Income arrives without any effect. Players cannot easily tell why their health, viewers or money changed. The wanted outcome: damage numbers rise above the vehicle and fall behind it, viewer increments and like counts float on the 3D canvas, and every income shows a short effect.

Right now the health-variation path in GameManager only queues an event carrying the variation and the max health, then checks for death. The skill-score handler goes straight to AddMoney. The feedback path raises _viewerCount, clamped to _maxViewerCount, and then updates action progress. None of these put anything on screen except through whatever listens to the queued event, so the player gets no in-world feedback.

I'll add a "HUD Effects" region with four small helpers. Each one pulls a pooled object from ObjectPoolManager by prefab name and configures its component. Each one returns early when the pool gives back null, so a missing prefab can't break gameplay. The floating labels get parented under UIManager.Instance.TransformCanvas3D, which the UI side now exposes as the "Canvas 3D" child. The damage text goes under _parentEffects, because it lives in world space next to the vehicle.

The damage text is placed 3 units above GetVehiclePosition(). Its direction is the reverse of the vehicle's forward, with a horizontal speed of 3 and a vertical speed of 10, so it rises and then falls behind the car. It only makes sense when a vehicle exists, so the pool isn't even asked when _vehicle is null. I call it only when variation is negative and pass -variation, so healing shows no number.

For likes, the skill-score event already carries Position and Reward, so I float the like at that world position only for MoneyType.Like. The viewer increment floats data.like_reward * _viewerIncrement. That is the raw increment even when the clamp to _maxViewerCount swallows part of it. That is acceptable for feedback, but worth keeping in mind. I put the income effect at the top of AddMoney rather than in each caller, so every money source triggers it without duplicating calls.

Tests should pin down several things. Damage of 30 produces a DamageText reading "30", positioned above the vehicle, that deactivates after a while. A near miss floats a viewer label formatted like "+x.y/s". A like reward of 7 shows "+7". The income effect shows and deactivates on its "End" animation event. Those label components and their formatting live elsewhere and still need checking against these expectations.